The backpack item-type enum has no entries for stamina, max stamina or audiograph pieces, so the achievement reward and shop code cannot refer to them through Game.Backpack. The tween-group enum also needs a "no group" value and a value for the trash-button toggle animation, which currently reuses nothing.

Today ItemType in Game.Backpack stops at Consume = 101, with no trailing comma. The achievement panel and the shop purchase handler now compare against Game.Backpack.ItemType.STAMINA, STAMINA_MAX and AUDIOGRAPH_PIECE, so those members have to exist here. I give them 102, 103 and 104, right after Consume. Whether these numbers match the item type ids the item data actually carries still needs a look, because the shop compares itemData.type against the cast value and the panel compares itemID against it.

TweenGroup starts at Enter = 1 and marks 5 as unused. I add None = 0 so that something belonging to no animation group has an explicit value. That is also the enum's default, so uninitialised fields read as None rather than as an unnamed zero. I fill the gap at 5 with TrashBtnToggle rather than appending a new number, which keeps the existing values stable. A test should pin the numeric values of both enums.